When an equipment compose request comes back with a server error, the client still treats it as a successful compose and shows the success result. Players instead need to see the server's error message and should not get a false success.

Right now the success callback for the Equip_Compose request in NetMsg_Equip only checks that the response is non-null, and then calls EquipComposeLogic.ComposeSucceed. The existing comment even says the error code is ignored. So a rejected compose, for example for lack of materials, looks the same as a real one to the UI. The response already carries an error field of type ErrorService.ErrorType, so I can branch on it. I call ComposeSucceed only when it equals SUCCESS, and otherwise pass the error to UIMsgTips.Show so the player sees the reason.

I'm keeping this inside the callback rather than adding an error callback. That callback is about send failures, and the comment about it stays as it is. A null response still does nothing. A test should check that SUCCESS triggers ComposeSucceed, that any other code shows a tip without it, and that null is still a no-op.